Two regressions in the TelmeLor tests need pinning down. A sticker that snaps into place is not saved at the snapped spot, so its position can be lost. On the main menu, once the exit options have been opened and dismissed, pressing back again can bring the root options menu back up. Both should be covered so they stay fixed.

The sticker test drags a sticker, checks that no StickerSnapEffect remains, and reads the saved sticker file, but it only looks at the Priority fields. The snap branch in ThemeLocalDirector sets the view's localPosition to stickerData.m_position. Unless that position is also written to the theme user data and saved, what is persisted is probably still the position from the drag. So the test should assert that Sticker_hall_1's saved Position is exactly {"x":30,"y":-20}. I'm assuming that is the snap target for this fixture, which I still need to confirm.

For the back button, the base menu class registers a listener with the input service. I suspect nothing unregisters it when the view goes away, so a disposed view can still react to back. Unregistering in OnDispose is the fix. The test goes back to MainMenu, presses MainMenuView.OnExitOptionsPressed, then InputService.OnBackPressed, waits a second, and asserts that /m_rootOptionsMenu is not in the show output.